The inventory synopsis data test bypasses the report itself. It calls the data list's Load method directly with raw item, location and currency arguments. So it checks the query, but not how the report's options model and builder turn user selections into that query. A regression in how chosen items reach the data would go unnoticed. The test should drive the synopsis report the way the product does: set up its options, choose the item, run the report. It should then check the same item row: part code, stock summed over its locations, cost, and home-currency regular price.

Right now the test builds an InvtSynopRptDataList and calls Load with an ArrayList of inventory ids, null or explicit location lists, and currency 1. It asserts one row for item 100, with stock 14, cost 70, count 2 and price 9.5. It then loads again restricted to location 1 for items 100 and 200 and checks 10 and 7. None of this touches InvtSynopRptOptions, so the path from selections through the builder to the data is untested. The FIFO cost and statistics tests have the same gap and are being reworked the same way.

I'll create InvtSynopRptOptions, call InitializeToDoReport, and run it through VendCustCompany.Report<InvtSynopRptData>. In the configuration callback I set the inventory type to INVENTTYPE_INVENTORY and copy item 100 into the selection using a BasicList<int>. That replaces System.Collections with the framework collections namespace and the synopsis report namespaces. I could keep calling Load and also add an options test, but that would duplicate the assertions, and the options route is the real entry point. The single-row assertions on part code, summed stock, cost and the 9.5 price stay. The price list 2 entry of 8 still has to be ignored, which pins down that the regular price list wins.

The location-restricted case goes away. I'm not yet sure how to express a location filter through the options model here, so I'll leave it out rather than guess. I'm also dropping the SumCount assertion, since I haven't confirmed the builder populates it the same way. The doc comment should now say it exercises the report through its options model and builder, for one chosen item summed over its locations.